The status-strip progress label always draws its text in FdisColor, even over the filled gradient or the ProcessImage. Once progress starts, the text can become hard or impossible to read. The text colour should follow the bar: FdisColor while the bar is empty, and the label's ForeColor once any part is filled.

MyToolStripLabel paints DisBackColor or BackImage as the background. It then fills a share of Value / (MaxValue - MinValue) with the ProBackColor to ProBackColor1 gradient, or with ProcessImage, and finally centres _myText using TextRenderer.DrawText in FdisColor. FdisColor suits the empty background but not the fill, so readability suffers once the bar has content. The fill width is already computed as `width` before the text is drawn. The simplest fix is to choose the colour from it: ForeColor when width > 0, FdisColor otherwise. The label's ordinary ForeColor then becomes the "filled" text colour.

I considered splitting the text with clipping so that each half gets its own colour. That adds a second draw for little gain, so one colour for the whole text is enough. One edge case: even a one-pixel fill switches the colour for the whole text. The class summary needs updating to describe both colours. A test should check that FdisColor is used at Value == MinValue and ForeColor at any positive fill, including full.